The summary on the DachzeichnungAuflistungen module says the module fields refill the drawing's collections while the rack is being laid. That no longer matches how the AluGrid collection gets refilled. The comment should state correctly when and by whom it is refilled, so maintainers are not misled.

The module documents the collections of a drawing that shows a grid, namely arrows and the AluGrid module fields. They are rebuilt before the rack is laid, written from UserDachZeichnung.14. Today the summary says they are cleared and that the module fields fill them again during laying. The refill of the AluGrid collection probably now happens in zusaetzlicheInformationenSpeichern, once laying has finished. If so, the "during laying" wording is wrong, and someone reading it might add a second fill inside the laying code.

I only need to correct the wording. The comment should say the collections are cleared, and that the AluGrid one is refilled by zusaetzlicheInformationenSpeichern after laying. The extension methods keep their behaviour. I still need to check that zusaetzlicheInformationenSpeichern really runs after laying on every path that clears the collections. I should also check what happens to the arrow collection, which the new sentence no longer describes as being refilled.